The test helper that waits for a dialog and then acts on it can poll forever. If a hidden form that fits is already open, the helper never finds the visible one the click shows. If no dialog ever appears, the timer never stops. Tests should react to the dialog that is actually showing, and should not wait indefinitely.

Right now `WhenOpen` starts a 50 ms timer. On each tick it takes the first entry in `Application.OpenForms` that satisfies `fits`, and returns if that form is hidden. A form that fits but is hidden, such as an earlier instance that was hidden rather than disposed, therefore shadows a visible match later in the collection, and the tick returns on every pass. Nothing ever ends the timer unless a match is found, so a dialog that never opens leaves it ticking for the rest of the run and can stall a test.

I'll move the visibility check into the predicate so that hidden forms are skipped, not treated as the answer. I'll also record `Environment.TickCount` at start and stop the timer once more than 30000 ms have passed. That tick still does one last search, so a dialog that shows up exactly then is still handled. Ideally a test pins down both cases: with a hidden fitting form open alongside a visible one, `act` receives the visible one. With no dialog, the timer stops on its own. The `frmAuth` lookup in the auth tests uses the same pattern and needs the same visibility filter.